When a saved session is reopened, the top-stack image does not default from the session's Bars folder, the top-stack font size is lost, and the upper-right and lower-left bug selections do not come back. Reopened sessions should restore all of these, and autosave must not write a half-restored session.

The launcher currently applies the session data before it names the window. Restoring the Bars default needs that name, so the launcher has to call SetSessionName first. The trouble is the autosave guard. Per its doc comment, AutosaveSessionData writes nothing until the session is named, and that is what keeps the restore pass from saving. Once the name is set first, restore-time changes would autosave a half-applied state into the .tvg. This would probably overwrite the very values the restore is reading, such as font sizes and bug paths.

Rather than keep leaning on the name, I'll lean on the existing suppressAutosave flag. I'll make it start true and clear it in the output-start path. That path runs once, behind outputStarted, and is reached when the window is shown. It already runs before ApplyItemFromEntry, so saves triggered there are still allowed. I still need to confirm that AutosaveSessionData actually honours suppressAutosave, and I'll update the doc comment to match. A test should save a session, reopen it, change the top-stack size and the bug selections, autosave, reopen again, and check every value.